The installer screens and view models repeat hard-coded temp subfolder names (such as the "att" and "SQL" folders), file names and the updater executable path as string literals in several places. When one copy is edited and another is not, downloads land in one folder while cleanup or extraction looks in another. The download view should draw these names and paths from one shared definition so every use stays consistent.

In the download view, the update package is fetched with viewModel.Download(@"\att\", ...) and both SQL paths (the .rar and the plain executable) use @"\SQL\". After a successful install, Process.Start joins Settings.Default.TryNFePath with the literal @"AtualizacaoSistema\atualizadorNFeBasico.exe". The comment near the SQL download already warns that "\SQL\" must match the folder used when deleting the file after a failure, so the coupling is real and right now depends only on keeping duplicated literals identical. The view models build the same folders on their own (FileOperation with @"\att\", and the temp path built from "tryerp_tool\SQL\"), so a typo in any one copy would quietly break download, cleanup or extraction.

I'm moving these values into the shared Constant class that already holds the links, as the view models are doing at the same time. I'll use Constant.AttTempFolder and Constant.SqlTempFolderName for the download folders, and compose the updater path from Constant.AttFileName plus Constant.AttExeFileName. These values need to keep the separator conventions of the old literals: the folder constants with leading and trailing backslashes, and the two updater parts joining into the same relative path. Otherwise Path.Combine or the string concatenation would change the result. A test should check that the resolved download directories and the updater executable path are exactly what the old literals produced, and that the SQL folder used for download matches the one used in the failure cleanup, which probably still needs a look.